In ScrollRectAutoCenter, the private field that holds the callback set through SetListener is named for a "position count". What it actually does is report the index of the child the scroll rect centres on. The name misleads anyone reading the class. It should be renamed to say what it does, with no change in behaviour.

When a drag ends, ScrollRectAutoCenter runs BeginCenter. That method computes the child index with CalcCenterChild, starts the move with MoveContent, and then passes that same index to the stored Action<int>. The callback fires as the tween starts, not when it finishes, and the existing comment already says so. The field is called onPositionCount, which suggests a count of positions rather than the index of the child being centred. I'm renaming it to onCenterChild so it matches CalcCenterChild and the value it carries.

The field is private, so the only places to touch are its declaration, the assignment in SetListener, and the null check and call in BeginCenter. I'm keeping SetListener's public name and signature as they are, so any callers elsewhere probably need no edits. The call timing stays the same, and so does the null guard. No test is needed beyond confirming that the listener still receives the same centred index it did before.